The tests cannot yet check code paths that open a message box or other modal dialog. Newer behaviour, such as a failed settings save reporting an error, or maintenance menu items asking for confirmation, would block a test run waiting for a click. Tests need to answer such dialogs automatically and check which ones appeared, in order.

Today the test helpers only cover the server fixture and temp folders. Nothing dismisses a modal window. SettingFile.Save now shows a MessageBox when the file cannot be written, and the Form1 menu handlers confirm before acting, so a test that drives either one hangs in MessageBox.Show. I want a small static helper that runs an action, answers every modal window that opens meanwhile with a given DialogResult, and returns their captions so assertions can match sequences like "Download all" then "Error". I won't fake MessageBox behind an interface, because the production code calls it directly.

A WinForms Timer ticking every 50 ms scans Application.OpenForms for modal forms. While a modal loop runs it keeps pumping messages, so the timer still fires. Enumerating OpenForms can throw InvalidOperationException if the collection changes, and I'll skip that tick. A HashSet of handled forms stops one dialog from being counted twice before it closes. I set DialogResult through BeginInvoke so the dialog closes on its own thread. Whether message-box windows appear in OpenForms still needs checking against the tests that use this helper, and the timer must be disposed in a finally block.